When a circuit's device CablesCount is zero, the cable length field in the power panel report gets its value from dividing by zero. It should show blank, like it already does for zero or negative lengths, and not an infinity value.

Right now the length is computed only when _electricalCircuit.CableLength is greater than 0.0. The total is divided by cablesCount, then by 1000, rounded up with Math.Ceiling, and formatted with the invariant culture. The existing comment admits that a CablesCount of zero gives infinity rather than an exception. Double division by an integer zero does not throw, so the value ends up as the infinity string and is written into the report. The fix is to extend the guard so the value is computed only when cablesCount is also greater than 0. Otherwise it falls through to string.Empty, which is the same blank result used for non-positive lengths. I prefer this to defaulting the count to 1, because it would be wrong to invent a cable count. The comment needs rewording to match.

A negative cablesCount is also excluded by the > 0 check, which is probably fine, though I'm unsure whether it can occur. cableLengthInCableTray is guarded only by its own value, and I should check whether it also divides by cablesCount further on. A test should cover three cases: zero cables with a positive length gives empty, one or more cables still gives the rounded-up value, and a zero length gives empty.